In the sicil list screen, three actions open the wrong record for the focused row: the sicil edit form (FormSicilYeni), the sicil movements form (FormSicilHareketleri) and the CMK transaction centre (FormCmkIslemMerkezi). They open another sicil, or none at all. Each of these actions should open the sicil that belongs to the focused row, so users see and edit the right member's data.

Today each of the three handlers reads the "Id" cell of the focused row in gridViewliste, converts it with Convert.ToInt32, and passes it on. It goes into gelenid for FormSicilYeni, gelencariid for FormSicilHareketleri, and GelenId for FormCmkIslemMerkezi. The grid's row "Id" is probably the key of the listed row itself, not of the sicil. These forms expect a sicil key, so they load an unrelated record or nothing. The grid appears to expose a "SicilId" column holding the real sicil key, so the fix is to read that column in all three places. The new-form setup and the MdiParent assignment stay as they are.

I still need to check that "SicilId" is a column or field name in the grid's data source. If it is missing, GetRowCellValue returns null and the ToString call throws inside the existing try. Rows with a null SicilId would fail the same way. Other handlers in the file that still read "Id" need a look to see whether they also mean the sicil. A test should focus a row where Id and SicilId differ and confirm that each form gets the SicilId value.